In InGameRewardAdButton, IsNoFirstStageOfBeginner keeps the start stage id in a local named normalAreaStart. The value has nothing to do with a "normal area", so the check is confusing to read. The name should say what the value is, and behaviour must not change.

IsNoFirstStageOfBeginner asks TablePuzzle for GetStartStageId(GlobalData.CurStageType) and stores the result in normalAreaStart. It then returns false only when the current mode is beginner and that start stage equals GlobalData.CurStageID. The variable name suggests an area boundary or a normal-mode value. In fact it is the first stage id for whichever mode is current. Someone reading the condition could think it compares against a normal-mode stage and get the beginner exclusion wrong. I'll rename the local to startStageId so it matches the method it comes from. I won't inline the call, because the named value keeps the comparison readable next to the comment.

This is a pure rename. The lookup, the beginner-only condition and the negation stay the same, so the result doesn't change for any mode or stage. Other files in this cleanup get similar local renames or inlined locals, so nothing else depends on this one. Existing behaviour tests should still pass: false only for the first beginner stage, true everywhere else.